The upper and lower skill-name label arrays in DREnemySkillNameLabelManager are sized with a bare literal 4, while the count of label slots is a separate concept. If the slot count changes, the arrays silently fall out of step. Their size should follow the slot count.

Right now UpperLabel and LowerLabel are each allocated as a GameObject array of length 4, written as a literal. The position tables beside them (UpperLabelPosition, LowerLabelPosition, UpperCounterLabelPosition, LowerCounterLabelPosition) also hold four entries. So today everything lines up, but only by coincidence of hand-written numbers. The class already has a LabelMax value that expresses the slot count. Sizing both arrays from LabelMax makes that the single source of truth for how many labels exist. I need to check that LabelMax is a constant or static that can be used in a field initializer, and that it equals 4, so runtime behaviour doesn't change.

I'm not deriving the size from the position arrays' Length. LabelMax is probably what loops over the labels already use, so tying the storage to it keeps indexing consistent. The position tables are still literal four-element arrays. If LabelMax ever changes, those tables have to be edited by hand to match. Any loops that still use a literal 4 should probably move to LabelMax too.

This goes with similar work elsewhere, such as DREnemyDrainSpItem now using MoveSpeed instead of a bare 1.2. A simple test should assert that both label arrays have length LabelMax, and that each position table has at least that many entries.